Triggering the heavy-armour change a second time while the first transformation is still playing can leave two minigunner bodies in the scene, which breaks control and targeting. Only one should ever exist, however often the change is asked for before it finishes. The stage tests should also guard two related edges: a run that starts with item007 selected alongside item001 and item002, and leaving the result screen for the lobby twice, which must still credit gold once.

PlayerMgr.ChangeMinigun(bool) only checks that alternativeCharacter is null. ChangeMinigunProcess makes the player invincible, waits 0.8 seconds and only then assigns the alternative character. A second call inside that window therefore passes the check and starts another transformation. The fix in PlayerMgr is a flag that is set when the process starts and cleared once ChangeMinigun() has run, and the public entry point treats "on its way" like "already active". That is tighter than checking for the coroutine object or destroying a duplicate afterwards. In G6 I press SkillButton and then call ChangeMinigun(true) straight away, which falls inside the 0.8-second wait. After a second of waiting I assert that FindObjectsOfType<AlternativeCharacter> returns exactly one object. The current check, that alternativeCharacter is not null, would pass even with a duplicate.

I am using the same pattern for the result screen. After pressing ResultLobby I call IngameResult.ClickLobby directly, and the existing gold assertion of 1000 + gold then pins that a repeated lobby request credits the reward only once. Whether IngameResult already guards against this still needs a look. In G1 I add item007 to the selected items ahead of the other two, so the start-of-run equipment and HUD checks also cover that item. It probably goes with the new bow tests, and the rest of G1 should then show whether a third selected item breaks anything.